The VALRARA meter-kind module cannot be used. Selecting the "VALRARA" meter kind yields no main window, because the factory that maps a meter kind to its main form has no entry for it. The module also depends on namespaces and screens from other tool projects that it should not need. The goal is for the module to build using only its own code plus the Protocol, Database and IniFiles libraries. Choosing "VALRARA" should then open its main form, offering the screens it can actually support. Menus whose screens are not carried over should do nothing rather than fail.

Right now the main form of the VALRARA module imports DLMS, Reader, EngineerTool, BasicMeterPara, WriteAmrPara, ProgramFirmwareUpgrade, SmartMeterOperationFramework, Communication and TaskScheduleNightliter. Its name-to-screen switch builds many forms from those places, such as ReadEnergy, ReadMeterInfo, RTC, MDPara, TOU, BillingParameter, the display configuration screens, several event data screens, RelayControl, ClearData, the profile configuration screens, ReadLoadProfile_Instant, FirmwareUpgrade, EventAlarmSwitch and BillingConfig_EnergyDaily. The classic menu handlers open further forms: FileUpLoad, ReadMeterFree, ReadMeterByItem, AboutBox, SetMeterCmd, SetCom, SetLanguage, ChangePwd, OperatorManager, TouConfig and others. Sibling files pull in myLanguage, DataFormat, myMessageBox, myExcel, NetComm and Allelix.Fun. Those dependencies are probably what keeps the module from standing on its own. In addition, the meter-kind factory's switch has only a default branch returning null, so nothing can reach this form.

I want a self-contained module. My plan is to drop the foreign using directives and every switch case whose form lives outside the module. I keep the cases whose forms belong here: ReadDemand, ReadInstantaneousData, the meter parameter screen, EventParameter, BillingData, CurAndVolEventData, ReadLoadProfile_MD, ExFunction and FirmwareUpgradePatch. After that, the factory gets a "VALRARA" case that returns a new VALRARA.Main_VALRARA.

Another route would be to add project references to all those assemblies, but that defeats the goal of a standalone module. I could also delete the menu click handlers outright. They are probably wired in the designer code, though, so removing them would mean editing designer files as well. I'll leave each handler in place with an empty body. A click then does nothing and the menu layout stays untouched. Hiding those items is a later UI decision.

There are edge cases to watch. The switch comment says a name with no case opens nothing and leaves the title unchanged. So tree nodes tagged with a dropped name, like "ReadEnergy" or "BillingConfig_EnergyDaily" (the tag of menu_DailyEnergyBillingData), will quietly do nothing. Firmware upgrade from the tree still works, because menu_FirmwareUpgrate carries the "FirmwareUpgradePatch" tag and that case stays. Only the separate "FirmwareUpgrade" case goes. menuFileUpLoad, menuAbout, menuSetCom and menuSetLanguage become no-ops too, which users may notice.

Other files need matching changes. In the file that opens Protocol connections, CommKind.DLMS probably comes from one of the dropped namespaces, so I pass 3 to the Protocol constructor instead. I still need to confirm that 3 is the DLMS value the constructor expects. The database tool there now takes its kind from Database.DatabaseFunc.Kind rather than a module-local DatabaseFunc, and I should confirm that class exists in the Database library. Remaining references to myLanguage, myMessageBox, myExcel, NetComm or Allelix.Fun helpers elsewhere in the module still need a look, because the build will fail on any I miss.

Tests should check that the factory returns a non-null Main_VALRARA for "VALRARA" and still returns null for unknown kinds. Each retained screen name should open its form. A removed name such as "RTC" should open nothing and leave the title as it was. Each emptied menu handler should run without throwing. The "FirmwareUpgradePatch" tag should still open its screen with the write right.